The Excel export of the steelmaking one-hit-rate report (炼钢一次命中率统计表) contains only the column captions and data. It has no report title and no report date. It also lacks the grouped header that appears on screen: 班组, then 1#, 2#, 3#, 4# and 全厂, each over its own pair of columns. Without that header, readers of the file cannot tell which figures belong to which unit or to the whole plant. The export should carry all three so the sheet matches the on-screen report.

Today the exported sheet starts with the captions 序号, 指标, 当期, 月累 in row 0. Data follows from row 1, the first data row being 现场检验量 with 230.5, and the last row index is 22. The grid's group level is dropped entirely. That is probably because the export path only walks the bottom-level column headers. Once the group row is lost, each 当期/月累 pair looks like just another column.

I would rather teach the shared export routine to emit grid group headers than special-case this one form. The first approach means other grid exports also gain a row above their captions. Several other tests therefore need their row indexes moved down by one. Examples are the yield export, whose header moves to row 1 and data to rows 2–3, and the rolling-number and 物理性能异常 exports.

For this report the sheet should look like this. Row 0 holds the title, merged across A1:L1. Row 1 holds "报表日期 : " plus the selected date, merged across A2:L2. Row 2 holds the group captions at columns 0, 2, 4, 6, 8 and 10, merged in pairs from A3:B3 through K3:L3. The captions then sit in row 3 and the data starts at row 4, so the last row index becomes 25.

The test should pin down the exact set of merged regions and the text in the title, date and group cells. It should also check that captions and data sit where expected, so an off-by-one in the merge spans or row offsets fails loudly.